When a client disconnects while the server runs on Mono, SetConnection crashes building the client address string. Reading the socket's remote endpoint after the disconnect throws there, even with the connected check. Disconnect handling should finish normally and report an empty client address instead of throwing.

SetConnection builds clientIP from state.WorkSocket.RemoteEndPoint so the front-end terminal page gets a connect or disconnect signal. Right now it guards the read with !state.WorkSocket.Connected and uses string.Empty when the socket reports not connected. On Mono that guard is not reliable. The socket can still claim to be connected while reading RemoteEndPoint throws a SocketException, so the disconnect path blows up before the SocketEventArgs is ever raised.

Trusting Connected is the flaw, so I will drop the check and wrap the endpoint read in a try/catch that falls back to string.Empty. I catch only SocketException so other failures still surface. A connected client still produces "ip:port" exactly as before. A test should disconnect a client on Mono and check that SetConnection raises its event with an empty clientIP and does not throw, and that a live connection still reports the right ip:port.